When the routine that creates the log file cannot open the file, or cannot close it after writing "INICIADO", the error is shown, added to the message list and logged. Execution then carries on as if nothing failed, so the caller can get a successful Status even though the file was never written or saved. On either failure the program should stop at that point and report Status as false.

In the 'CRIAR.ARQUIVO' routine, dfwopen on AV11NomArquivo returns AV13Retorno. A non-zero value runs the error branch: it executes a call with a false argument, fills AV10Messages, builds AV16TextoLog from AV21Pgmname, AV18TipoErro and AV15TextoErro, and calls gerarlog. The else branch writes "INICIADO", calls dfwnext and dfwclose, and handles a non-zero close result the same way. Neither branch stops the subroutine afterwards. Control probably falls back into the main flow, which can go on and mark Status true. That is the cause: the failure is recorded but never acted on.

The generated code already has a returnInSub flag for leaving a subroutine early. The cheapest fix that fits the existing pattern is to set returnInSub = true at the end of each error branch, after the message and log steps have run. That way the user still sees the error and the log still gets it. Returning directly from the method would skip whatever cleanup the caller does when returnInSub is set. I still need to check that the caller tests returnInSub right after invoking the routine and returns before Status is assigned. The comments in both branches should also say that Status stays false. Tests should pin down three cases: a failed open leaves Status false with one message and one log entry, a failed close does the same, and a successful open and close still returns Status true.